The completion box in the component editor's value fields does not behave as designed. Typing ".", "(" or a word character, or pressing Ctrl+Space, should ask for completions before the text box changes its text. Enter, Tab, Esc and the arrow, Home and End keys should act on the open list rather than on the text. Clicking an entry should complete it. Today the text box seems to consume these keys and clicks first. The control also needs to build against the focus event arguments of the Avalonia version in use. A short description of the control's behaviour at the top of the file is wanted too.

The text box's focus handler attaches KeyDown and TextInput handlers with the plain AddHandler overload, and OnLoaded attaches PointerPressed on the list box the same way. The comment next to them already states the intent: the TextBox handles these events itself, and our handlers must run before the text changes. The default routing for that overload probably covers only direct and bubble. So the handler either runs after the TextBox has already reacted, or never runs once the event is marked handled. That would fit the symptoms: Enter and Tab would reach the editor instead of completing, and the caret would move instead of the selection. Clicks on list items are probably swallowed the same way by item selection.

I could pass handledEventsToo, but the handler would still run after the TextBox has changed the text and moved the caret. That is too late to stop a newline or to read the state before the keystroke. Asking for the tunnel route puts our handlers ahead of the control's own handling, which is what the comment asks for. I will apply the same route to the list box's pointer handler. The focus handler's parameter also has to become FocusChangedEventArgs, probably because the GotFocus event now raises that type. I still need to check that the LostFocus removal matches these subscriptions, so that the handler set is not attached twice across focus changes.

Tests should cover several cases. Enter with an open list inserts the selected item and does not reach the text box. Esc closes the list. Arrow keys move the list selection, not the caret. Typing "." runs UpdateCompletionListCommand with the parameter, text and caret. A click on an item completes it. After focus leaves and returns, one keystroke triggers the handler exactly once.